When a TradesForm is the active MDI child, the filter is supposed to be built from the row selected in that window's trade-details grid. Instead it reads a different TradesForm's grid, so the filter can use the wrong scrip or none. It should use the active window's selection.

After the packet lookup, the code checks that `_mainForm.ActiveMdiChild` is a `Forms.View.TradesForm`. It then reads the selected row through `TradesForm.grdTradeDetails`, a TradesForm reference held by the controller, not the child that just passed the check. If several trade windows are open, or that field points to an older or closed instance, the selection comes from the wrong grid. Any exception is swallowed by the surrounding try, so the result is quietly missing or wrong. The fix is to cast `ActiveMdiChild` to `Forms.View.TradesForm` and read `grdTradeDetails.DataSource.GetSelectedItem()` from it. That matches the type check just above, and the existing null check on the DataRow still covers the case where nothing is selected.

The controller's TradesForm field may be used elsewhere, so I leave it alone and only update the comment. A test should open two TradesForms, select different Scrip rows in each, activate one, and assert that the filter uses that window's Scrip.